After playing a game, going back to the menu and then logging in with Facebook, the store shows the wrong Picodollars balance. A gift claimed in the store during this same run is not what the wallet shows once the login finishes. The store should show the wallet of the current run, which is 200 in the gift-then-login case. Otherwise the player sees a balance that does not match what they just received.

MonederoTienda listens to the static AWSConnect.onAWSInitialized event through HandleonAWSInitialized, but nothing ever unsubscribes it. A static event outlives the scene. Every wallet instance that existed before a trip through the game and back to the menu probably stays on the invocation list. When the Facebook login brings AWS up again, the handler also runs for destroyed wallets, which touch stale state or UI. That probably throws or overwrites the balance before the live wallet can show it. I could guard the handler against a destroyed `this`, but that leaves dead delegates piling up after each scene cycle. Removing the subscription in OnDestroy fixes the cause. I should still check whether other listeners of onAWSInitialized have the same leak.

The regression test boots against a fresh temp service folder, plays, pauses and returns to the menu. It then claims the gift, backs out, logs in and reopens the store, and it pins Picodollars at "200". While I'm in RuleTests, I'll also tighten the inn test. GameObject.Find("CardInn(Clone)") searches the whole scene, so an inn card elsewhere could satisfy it or break it. I'll check only the children of Tarjeta0: the card must be there while TurnosSinJugar is 1 and gone once it drops to 0.